The subclasses of ElementBase2 do not agree on names for the same base members. One class calls the type code and label EndComponentType and EndComponentMaterialName. Others call them qas/qat, Weight/Kind or typeCode/typeName. The read/write overrides are called ReadSettings, ParseChildren, Parse, Serialize, WriteProperties and so on. This makes the element serializers hard to read and compare. I want ColoredNode to use the same consistent base-class vocabulary as its sibling element classes, with no change to what it writes or reads.

ColoredNode's constructor sets EndComponentType to 118 and EndComponentMaterialName from the string table. Those names describe the entity type code and label, the same pair that ArcElement, PlaneFeature, IntArrayNode and GroupTable are moving to EntityType and EntityLabel. Its writer override, WriteSettings, writes ColumnIndex, RowIndex and left_connection with ',' separators. Its reader override, ReadSettings, splits the line with Words, parses fields 1 through 4, and calls ResolveReference on the column and row indices only. The connections are kept as plain numbers. The base class is being renamed so that the hooks are WriteParameters/ReadParameters, splitting is SplitFields, and reference linking is Link. ColoredNode has to follow, or its overrides stop compiling against the renamed virtuals.

This is a pure rename, so I keep the bodies untouched apart from the renamed calls. The same field indices, the same separators and the same choice of which values get linked all stay. The doc comment noting that field 0 is skipped and that connections are not resolved stays accurate. I also update the trailing end-of-method comment. Any other callers of the old names elsewhere still need a look. A test should round-trip a ColoredNode through WriteParameters and ReadParameters and check that ColumnIndex, RowIndex and both connections survive. It should also confirm that the type code remains 118.